The in-game event database no longer hands out its items as a concrete List, so the event manager code that picks the active event and the next upcoming one must work with the more general list type. It should select events exactly as before.

Both places in the event manager assign _dataManager.InGameEventDB.Items to a local typed as List<IGEventData>. One place walks the events to find ones whose window covers the current time. Each match is initialised and resets the tracker, so the last match in the list ends up active. The other place is DetermineNextEvent. Now that Items is probably exposed as an IList, those assignments no longer compile.

I could call ToList() or cast back to List. A copy allocates every time these run. A cast would fail at runtime if the database returns a read-only wrapper. Typing the locals as IList<IGEventData> is cheaper and needs no such assumption. I still need to check that nothing further down in DetermineNextEvent uses List-only methods such as FindAll or Sort. I also need to look at other callers of Items elsewhere.

Behaviour should stay the same. A test should check that with overlapping windows the last matching event is active. It should also check that the next-event lookup can return an event already under way, and gives null when no events remain.